The media API tests each carry a private fake licence manager: one that licenses a given list of features, and another that only licenses fob pairing. They are almost identical. The web API tests now need the same fake for room analytics, so a third copy is coming. I want one shared fake that licenses exactly the features a test names, usable by both test projects. Separately, the room booking test opens the connections store under the app data "data" folder. It should open it where the web API actually writes it, so both sides meet.

Today the media API test file ends with an internal DemoLicence class that implements IBelrofenLicensingManager. IsFeatureLicensed checks the features passed to its constructor, HaveAnyValidLicenseFeatures returns true, and every other member returns an empty value or throws NotSupportedException. The directory test file has a FobPairingLicence with the same body, except that it compares against LicenseProperty.ReservaApiV1FobPairing. The web API tests need a licence stub for LicenseProperty.RoomAnalytics when they check that analytics reads come from the store the worker writes. Both existing classes are internal, so they cannot be reused across projects, and a third copy would repeat the whole interface again.

The parameterised DemoLicence already covers the fob-pairing case if it is passed that one property. So I am moving it, unchanged, into a public TestLicence in a Shared.Tests namespace. Each test file adds a using for it, and both local classes go away. A base class or a mocking library would be another option, but the interface is small, and a shared concrete stub keeps the tests as they are. The test projects probably still need a reference to wherever Shared.Tests ends up, and that new file has to build with implicit usings for Contains, IList and NotSupportedException. I need to check that in the project files. Behaviour has to stay exactly the same: only the named features count as licensed, and HaveAnyValidLicenseFeatures still returns true.

The second fix is the connection store path in Room_list_and_booking_go_through_the_loaded_connector. That test writes connections.db under AppData/data. The web API side now keeps its stores under a config folder, and the new analytics test writes analytics.db there too. So the media API test should write to AppData/config/connections.db, or its read-only ConnectionData will read a store nobody else uses. I infer this from the analytics test, and I still need to confirm where the web API's connection store actually lives.

Each test saves LicenseFactory.Instance, swaps in the stub and restores the old value in finally. The media API assembly already disables parallel tests because the factory is static. The web API tests probably need the same care, which is worth checking. The tests that matter are the existing ones: the booking test should pass once the path is corrected, and the directory fob-pairing and facility-management tests should pass unchanged with the shared stub.